The steel member design reports, including the major-axis flexure report, still tag each value with data types named after fixed units: kilonewton-metres, kilonewtons, centimetres, kN/mm², and an older DTForce name. They also import those types from Bentley.LorneRia.Core. The shared core library now lives under General.Core and names its data types by physical quantity rather than by unit. The reports should build against that library and tag every row by the kind of quantity it holds. This keeps them in step with the shared library and stops unit names being hard-wired into the report code.

Report() in the major-axis flexure class writes a title row through MainCheck with the critical capacity. It takes one case index, redCase, from that capacity and writes every following row through Check and SubCheck for that single case. Each call that carries a unit passes a DataType value whose name is a unit. Moment rows use DataType.kN_m. The force amplification rows use DataType.kN. The two radius-of-gyration rows use DataType.cm. The leg local buckling critical stress uses DataType.kN_mm2. All of these come from the Bentley.LorneRia.Core using at the top of the file.

The need comes from the core library, not from this report's logic. DataType is now reached through General.Core and is named by quantity. A report that names kN_m or DTForce ties itself to one unit system and to the old namespace. So I swap the using for General.Core and rename each tag by the quantity it stood for: kN_m becomes Moment, kN becomes Force, cm becomes Length, and kN_mm2 becomes Stress. The compression reports use DTForce, and there it becomes Force.

I keep the mapping strictly one-for-one from the old name to the new one, so the category each row falls in stays exactly what it was. I could reclassify rows by what they represent while I am in here. Msdr, Mntr and Mltr look like moments, Cmr, B1r and B2r look like factors, and kpg looks dimensionless. Yet all of them currently sit under force or moment tags. Whether those tags are right probably deserves a separate look with someone who knows the NBR output. Folding that into a namespace move would mix a rename with a change in reported values. The minor-axis report reads the same unsuffixed Nnt and Nlt lists, so both reports need the same treatment to keep those rows consistent.

Nothing else in Report() should move. The guards on MrdYieldingr, the lateral-torsional buckling block, and the flange, web, leg and general local buckling capacities keep their null checks. The plastic moment, kpg and force amplification rows stay unguarded, as they are now. redCase is still taken once from GetCriticalCapacity(). Rows that pass no DataType, such as kpgLTB, Cb, the limiting lambda rows and BFactor, stay untagged. The Bentley.LorneRia.Resources import and the SteelMemberDesignResources keys are untouched.

The same edit has to land in every file that still references the old core namespace. That includes the minor-axis flexure report and both compression reports, which use DTForce, plus any others still on Bentley.LorneRia.Core. I also need to confirm that General.Core exposes the reporter and the MainCheck, Check and SubCheck overloads with the same signatures. If they differ, the calls will not bind the way they do today, so that still needs a look before I finish.

For testing, the build is the first gate: any leftover unit-named tag or old using will fail to compile. Beyond that, a test should run the major-axis report for a member where each guarded capacity is present and check each row's label, value and quantity category. One case should take the lateral-torsional buckling path, and another should have MrdLocalBucklingr set. A second run with the optional capacities null should confirm that only the unguarded rows appear. The test should pin that moment rows come out as moments, the radius rows as lengths, and the critical stress as a stress. It should also fix the current force tag on the amplification rows, so any later reclassification shows up as a deliberate change.